Nothing checks that a guerrilla quest chapter appears in the multiplayer room list only during its hour in Japan time. It should be listed within that hour and gone once the hour ends. This matters because time-limited events must open and close at the right moment.

The quest job tests already start a server with Server.Start, drive the client through TestData.Run, and read the shown text. The server state has FixedNowMs, so I can pin the clock. I can use the "quests-guerrilla" data, which probably defines a "ゲリラ: 黄金スライム" chapter for the 12–13 hour. Pinning the clock at 12:50 at UTC+9 and opening the multi room type select, then the create-room screen, should show the chapter. Moving the clock to 13:10 should hide it. I use an explicit +9 offset so the test does not depend on the machine's time zone.

The subtle part is that the client probably takes the server's time from a server response, not from its own clock. Changing FixedNowMs alone may leave the client's view stale. So after moving the clock I go to the home page and wait one tick, which gets a fresh answer from the server. Only then do I reopen the same event sequence and assert that the chapter is missing. One test covers both sides of the hour boundary.